On machines whose regional settings use a comma as the decimal separator, Katana readings show a wrong spectrometer integration delay, or fail completely when the delay arrives with a decimal point. The instrument sends this value in a fixed format. It should be read the same way on every PC, whatever its locale, so that readings stay correct and complete for users everywhere.

The spectrometer settings block calls float.Parse on settings.integrationDelay with no format provider. That uses the current thread culture. On a de-DE or fr-FR machine, a value such as "1.5" is probably read with the dot as a group separator and gives the wrong number, or it throws. The comment above the block already says a throw in these Parse calls aborts the whole reading. So a locale difference alone can lose a full measurement. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using.

I'm leaving the call as a throwing Parse rather than switching to TryParse like the range and smoothing fields. That keeps the existing fail-the-reading behaviour for malformed input and changes only how valid input is read. The int.Parse calls for adcBits and numAverages carry little decimal risk, so I leave them, though an invariant provider there could be considered. The V16 and V17 handlers have the same float/Single.Parse call and get the same treatment. Other places that parse device floats probably need a look too. A test should set CurrentCulture to de-DE, parse a settings payload with integrationDelay "1.5", and assert 1.5f.